The rotating shield effect borrows PET_FOLLOW_DAMPING, a pet-following tuning value, as its per-frame spin amount, so retuning pet movement would silently change how fast the shield spins. The shield should spin at its own fixed rate. FlashMagnet also names its magnet billboard renderer as if it were a shield, which misleads readers.

In UpdatePowerupEffects, m_ShieldInstance is rotated about the y axis each update by PET_FOLLOW_DAMPING. That constant is named for pet follow damping and has nothing to do with the shield, so the coupling is accidental. If someone adjusts pet damping, the shield spin speed changes too. I'll give the shield its own literal spin value of 10 rather than reuse another gameplay constant. I'm not adding a new named constant for a single use. The real behaviour change only matters if PET_FOLLOW_DAMPING isn't already 10, and I still need to check its current value to see whether the visible spin rate shifts. The rotation stays per call, not scaled by dt, just as it is now.

Separately, FlashMagnet toggles the renderer on m_PowerupBillboard but calls it shieldRenderer. I'm renaming it to billboardRenderer. Its logic stays the same: it flips enabled while m_MagnetFlashing holds and the renderer is non-null, waiting `time` seconds between flips. To check the change, I'll confirm the shield still spins visibly and that the magnet billboard still flashes as before.